The table-filling helpers in DocxGenerator.Helpers (FillTable, FillConstantTable, FillComplexTable, FillMergedCellsTable) can only be called as static methods. That makes calls that already hold an XContainer awkward to read. They should be callable directly on the container, as extensions, without breaking any existing caller.

Today each of the four helpers is a plain public static method whose first parameter is the XContainer it fills: container for three of them, tableContainer for FillMergedCellsTable. Callers have to write the helper class name and pass the container as the first argument. That reads poorly next to LINQ-to-XML chains on the same element. Putting `this` on the first parameter turns each one into an extension method. The signature, defaults and body stay the same, so existing static calls still compile. The containing class must be a static, non-nested class. I believe it is, since it only has static members, but I still need to check.

One edge case needs a look. An instance member with the same name on XContainer or XElement would shadow the extension, and another extension with the same signature in the same scope would make the call ambiguous. I'll check for that. A test should call these helpers as extensions on a real document. It should check that the table rows repeat per data node and that the cell values come out right.